When diamonds unlock the next bet level, the gold that comes with the unlock has to show up on the player's seat. Today the UI dump of the seat's gold count may not reflect it. The displayed gold should match the user's actual money after the unlock, so the player can see what they earned.

The existing test, TheBetChangesWithinTheUnlockedOnesAndDiamondsUnlockTheNext, drives a Server and User through bet changes. It checks that gun_score_lab_0 reads 9 somewhere from the first HappyUI_li dump onward and 15 in the last one. It also checks that m_iGunBetValue is 15 and that m_iIntegral is 100 - 15. Nothing checks the gold label on the seat, so the unlock could credit m_iMoney while the seat still shows the old amount. The comment I plan to add says the gold arrives through a fountain, so the label probably updates only once that effect completes. Whether the test's flow lets it finish needs a look.

I'll rename the test to say that the unlock's gold reaches the seat. I'll also assert that the last HappyUI_li dump contains "gold_num_lab: " followed by user.m_iMoney and a newline. Pinning the newline stops a longer number from matching as a prefix. Comparing against m_iMoney, not a fixed figure, keeps the check from depending on the size of the reward. No other file needs to change for this.